In MallUtils.FilterItem, the temporary collection of sell_itemid values from type 6 entries has the generic name "list". Readers have to trace the loop to see what it holds. Give it a name that says what it contains, with filtering behavior left exactly as it is.

FilterItem first drops entries whose type is 1, 5 or -1, or whose max_buy is 0. It then walks the remaining infos and records the sell_itemid of every type 6 entry in a local named "list". Finally it removes type 3 and type 4 entries whose sell_itemid appears in that collection. The behavior is fine; the problem is only that "list" says nothing about what it holds. That makes the second RemoveAll predicate hard to read without going back to the loop. I'll rename it to type6ItemIds and update its three uses: the declaration, the Add in the loop, and the Contains in the lambda.

I considered also switching to a HashSet or LINQ, but that would change more than the naming problem calls for, so I'm leaving the structure and the type as they are. Because the variable is local, nothing outside the method is affected. No new test is needed, but existing tests of FilterItem, if any, should still pass. In particular, type 3 and type 4 items that share an id with a type 6 item should still be dropped, and others kept.